Forward speed and hazard motion are tied to the frame rate. The camera moves a fixed distance every frame, and so do the pillars, trees and barrels. On a 120 Hz display, where vsync gives 60 frames a second instead of 30, the game runs twice as fast. The camera then outruns the song layout, and the hazards rise, sink and tip at double speed. The game should play at the same pace on any refresh rate. The camera should keep 60 units a second, and every hazard should keep its per-second motion from a 30 fps frame.

Right now PlayerControl adds 2 to the camera's z on every frame. HazardMovement also works per frame: the pillar rises 2 and sinks 10, the tree rotates 13° around its pivot, and the barrel drops 1. The comments already admit that forward speed depends on frame rate. Vsync halves the display rate, so a 60 Hz screen gives 30 frames a second and a 120 Hz screen gives 60. At 120 Hz everything moves twice as far per second. That desyncs the camera from HazardManager's song layout, which assumes 60 units a second.

The fix is to scale each step by Time.deltaTime, using the speed it has at 30 fps. The camera becomes 60 units a second. The pillar rises at 60 and sinks at 300. The tree tips at 390° a second and the barrel drops at 30. I could instead lock Application.targetFrameRate to 30. That would waste high-refresh displays and would still depend on vsync behaving, so I'd rather make the motion rate-independent. At 30 fps the per-frame numbers stay identical, so existing feel and layout are preserved. Timed delays like the pillar's exit delay already run on seconds, so they probably need no change. I should still check the other frame-based branches in HazardMovement, for example the barrel's trig1 == 2 path, and any remaining per-frame motion elsewhere.

The tests drive a simulated Host, so they need a refresh rate to control. I'll set Host.RefreshRate to 60 in the constructor so existing tests keep 30 fps steps. HazardsMoveByTheirType becomes a theory over 60 and 120 Hz, with the expected per-frame movement scaled by 60/hertz. Because deltaTime products are floats, the equality checks need a precision argument. The tree's tip angle becomes 13·step degrees, so its horizontal offset is 10·sin(13·step°).

For the camera, the existing check of +2 per frame at 60 Hz still holds. I'll add a check that switches to 120 Hz and runs one second, then asserts the camera advanced about 60 units within a small tolerance. That pins the per-second pace, not the per-frame step.